In the item description code, the type-10 branch builds the season-dependent item in a local named `gi2`. The name tells nothing about what it holds, which makes this branch hard to follow next to its siblings. It should get a descriptive name, with behavior left exactly as it is.

Type 10 creates a fresh GameItem and parses it according to `ref_map_raid.season_id`: 100100 gives item 141, 100200 gives 142, 100300 gives 143. Any other season leaves it unparsed. It then activates `desc_etc` and calls `Setup` with that item. The local is called `gi2`, which looks like a leftover counter suffix and hides its purpose. This matters more now that nearby code is replacing bare desc-type numbers with `E_INVEN_ITEMDESC` members for readability. Renaming it `season_item` fits that cleanup and matches the existing comment about the item being chosen by season id.

I'm keeping this a pure rename. I won't touch the switch, the item ids or the silent unparsed path for unknown seasons. The redundant `gameObject.gameObject` also stays as it is. A quick check is that each of the three seasons still shows its item, and that an unknown season behaves as it does now.